The factory methods that build exception objects name their local variable differently from file to file. Here it is `annex`. Elsewhere in the exceptions namespace the same pattern uses `exceptionV`, `x` or `re`. None of these names says what the variable holds, so every file reads a little differently, and anyone moving between them has to re-learn the same code. I want one clear, descriptive local name used the same way in every factory method. This is a readability cleanup only. The code, resource keys, messages and returned exceptions must stay exactly as they are.

Each factory method in this file follows the same steps. It builds an `AnalysisPelneRexException`, either from a plain message, with or without an inner exception, or from a resource-backed message plus an inner exception. In the resource-backed case, an object initializer sets `ExceptionCode`, `ResourceKey` and the related fields. If the resource culture is not the invariant UI culture, the method fills `InvariantMessage` from `ResourceManager.GetString` with `CultureInfo.InvariantCulture`. It then returns the result of `AddMetadata()`. The local that carries the exception through these steps is called `annex`, which tells the reader nothing. Sibling files use the same pattern with the locals `exceptionV`, `x` and `re`.

Nothing is broken. The need is consistency. These methods are near-identical boilerplate, and anyone comparing one against the `ExceptionDisplay` attribute, or against a sibling file, is slowed down by an arbitrary name that changes from file to file. I'll use `result` everywhere. It states the variable's role, which is the value being built and then returned. It also reads naturally in `return result.AddMetadata()`. I considered `exception`, but the methods already take a parameter called `exception` for the inner exception, so that name would clash. A type-derived name like `analysisException` would differ in every file, which defeats the aim.

The rename only touches locals inside method bodies, so nothing outside these methods can observe it. I must change every use within each method, including the `InvariantMessage` assignment inside the culture check and the final `return`. If I miss one, the compiler will catch it, because `annex` would no longer exist. I keep the existing comments as they are. That includes the note that the object initializer overrides the constructor's generic code and DynamicMessage key, and the note that the `GetString` key must match the property name. Both still read correctly with the new name.

The change isn't limited to this file. The Builder, Storage and Charting exception files need the same rename, and probably further files with the same shape need it too. In the Storage and Charting files the return calls the generic `AddMetadata<T>()`, and that stays as it is. Only the local name changes. I'll go through every factory method in the namespace so no stray `annex`, `x` or `re` is left behind.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a useful test would pin down the observable contract. It would check that a resource-backed factory such as `FailedToFindAllVennsetObjectsUnderCurrentMousePoint` returns an exception with the matching `ExceptionCode` and `ResourceKey` and the original inner exception. It would also check that `InvariantMessage` is set under a non-invariant UI culture and left unset under the invariant one. For the two `WithMessage` overloads, it would confirm the message and inner exception pass through.